Offline login against a cached user with no encrypted password stored accepts the typed password even when its letter case differs from the stored one, so "Secret" and "secret" both get in. The password should match exactly, character for character, just as it would when stored encrypted.

When a cached user is found, the login first checks `MotDePasseCrypte` through `DeCryptPassword`. If no encrypted value is stored, it falls back to comparing `MotDePasse` with `sMotDePasse` using `string.Compare` and `StringComparison.InvariantCultureIgnoreCase`. Ignoring case is the cause: any casing variant of the stored password produces 0 and leads to a successful `AuthResponseDto`. I'm switching to `StringComparison.Ordinal` rather than `InvariantCulture`. A culture-aware comparison, even a case-sensitive one, can still treat different character sequences as equal, such as composed and decomposed accented letters. An ordinal comparison checks the exact code units, which is what a password needs.

Everything else in this method stays as it is, including the encrypted branch and how the success response is built. Users who have been logging in offline with different casing will now be rejected, and that is intended. The online path probably needs a look to confirm it also compares exactly. Tests should cover three cases in the unencrypted branch: an exact match succeeds, a case-only difference fails, and a culture-equivalent but ordinally different string fails.